When the server can't be reached during sign-up (the user-update call after OTP verification), the app fails with an unhandled exception instead of telling the user. It should show an "Internet Error" alert, stay on the verify screen without creating the user, and let the user tap Sign Up again.

Right now the handler awaits client.PostAsync against the Tb_User_Update_By_Pk_App endpoint and then checks result.IsSuccessStatusCode. That check only covers responses that actually come back. When the host is unreachable, PostAsync throws before any response exists. Nothing catches that, so the async handler fails and the user gets no feedback. Moving the status check doesn't help; the call itself has to be guarded. I'll declare an HttpResponseMessage, wrap just the PostAsync in try/catch, and on failure show DisplayAlert with title "Internet Error", message "Please try after some time. Make sure that you have active internet" and an "Ok" button, then return. Keeping the try narrow means the existing success and failure branches stay as they are.

Catching Exception broadly is deliberate, because timeouts and transport errors can surface as different exception types. The password-reset page's PostAsync has the same gap and gets the same treatment. Tests should cut off the server during Sign Up and then check four things. The alert title and text must match, the page must still be Verify, and no user row may exist. Finally, retrying with the server back must reach Preference.